The string lookups in `Resources` should return the texts embedded with this assembly, the same in every host including the new test project. Today they go through culture-based resource lookup, which is more than these fixed, culture-independent strings need and is less predictable.

Right now `Resources.Get` asks a `ResourceManager` built from `typeof(Resources)` for each name under `CultureInfo.InvariantCulture`. That means a per-culture resource-set cache lookup on every call, even though these strings do not depend on culture. I want to read the embedded `.resources` stream straight from the type's own assembly into a `ResourceSet` and call `GetString` on it. The stream name is the type's full name plus `.resources`, which is the same base name the `ResourceManager` used.

I'm making the same swap for `Diagnostics2`'s `Texts` so both classes load their texts the same way. If the manifest name ever stops matching, the stream comes back null. The `ResourceSet` constructor then probably throws inside the static initializer, so the failure shows up at type load and not as a silent null. A key that is missing still gives null, as before. The `System.Globalization` using is no longer needed. A test should check that an accessor like `a.Resources.ahr()` returns its real value, as the MemTotal parsing test relies on.